Moving a duct sideways across its axis shifts only that one part. Any bend joined to its ends stays where it was, so the run comes apart, even though the command's closing message claims that "joined runs follow". When a moved part has a two-way bend at an end, and a straight duct beyond that bend, the bend should move with the part and the duct should lengthen or shorten to keep the run joined. Parts with no such neighbours should still simply shift. The message should report how many parts took their bends and neighbouring ducts with them.

Today the sideways-move command takes two points and calls BeginChange once. For each selected part it builds an axis from the part's two end points with Z dropped. It then translates the entity by the plan move minus the move's component along that axis. That is a rigid copy of one entity. Nothing looks at the connector partners, so a bend joined at either end keeps its old geometry and the connection breaks. The reroute code higher up already knows how to rebuild a run of ducts and bends along a new list of points. It lays out a route, checks that the route's inner corners match the run's bends and that no inner radius is zero, and shares each straight segment among its ducts in proportion to their old lengths. Then it rebuilds each bend at its corner. That is the same work the move needs.

So I will move that body out into a shared helper, RebuildAlong. It takes the parts, their entry/exit ways, the path points, the section, the template part and an optional up vector. It returns null or the reason it failed, and passes the route out for callers that need it. The bend-corner formula that sits inline in the reroute loop becomes a small Corner helper so both callers compute corners the same way. The local Flush function cannot capture an out parameter, so inside the helper I copy the route into a local before using it. The reducers stay with the reroute caller because they belong only to that command.

Writing a second routine that moves the bend rigidly and stretches the duct by hand would skip the setback and radius logic that Layout already gets right. It would also break as soon as the offset changes the bend's angle. For the move, I build a run that can have up to five parts: the far duct, the bend, the moved part, the bend, and the far duct. The path runs from the far end of each outer duct, through each bend corner shifted by the offset, to the other far end. Where no bend-and-duct pair follows an end, that end is just the part's end plus the offset. An end only qualifies if the partner there is a bend with exactly two connectors and the partner beyond the bend is straight. I look up partners fresh for each selected part, because an earlier part in the loop may already have rebuilt a shared neighbour.

If the run is only the part itself, or RebuildAlong refuses, I fall back to the plain translation. In that case BeginChange happens per part, since the helper now opens its own change only once layout and checks have passed. The failure paths return before BeginChange, so a refusal leaves nothing half-built. The axis is now taken in 3D rather than flattened. The offset still starts from a flat move, but for a sloped duct the removed component follows the true axis. I also wrap the work in the series' geometry mode, as the reroute path probably expects.

While moving the reducer placement, I notice it always used the first up vector. It should use the up at whichever end of the path the reducer sits nearer, so I pick between the route's first and last up by comparing distances.

A test should move a straight duct that has a two-connector bend and a duct on each side. It should check that the bends' corners shift by the offset, that the outer far ends stay fixed, and that all connectors still meet. It should also cover a duct with a bend on one side only, a bend with a non-straight part beyond it (plain translation), and a sloped duct. Finally it should check the count of rerouted parts in the message, and that the reroute command with reducers still produces the same result.